The reorder function puts reads in the wrong order. Position i should hold the read whose placement is i, but today it applies the permutation backwards. Any non-trivial cycle of placements then scrambles the output that later steps rely on.

Right now reorder hands the placements dictionary, keyed by read index with placement as value, straight to ReadAtPlacement. That class probably looks up key i and picks the read found there. So position i gets reads[placements[i]], which is the inverse permutation. It only matches the intended order when the permutation is its own inverse, such as the identity or a swap. A three-cycle shows the bug: placements 1, 2, 0 for reads 0, 1, 2 should give reads 2, 0, 1, and the current code gives 1, 2, 0. Even the doc comment is garbled about which way the lookup goes.

I'll build an inverted dictionary, mapping placement to read and sized by placementCount, and pass that to ReadAtPlacement. That way the class can stay as it is. Inverting with Add also throws on a duplicate placement, which is a helpful failure. The existing count check stays. A test should run generate_code_seqs and then reorder on a three-cycle, so the inverse and forward orders differ.